The module launcher picks which unlock setting to check for the RMA, manual new-device and development modules by typing out raw text keys on the spot. A typo in one of these keys would not be caught when the project builds, and the same keys are probably needed elsewhere. The "Auto" install choice also has a vague name that sits oddly next to the "Manual…" choices. The launcher should refer to the unlock settings through shared, checked names and use a clearer name for the automatic install option, with no change in behaviour for any module.

Right now, when the main module is Rma, NewDevicesManual or BrivedorDevelopment, the launcher calls UnlockModules with a raw string such as "RMA_UNLOCK_PASSWORD", "MANUAL_UNLOCK_PASSWORD" or "DEV_UNLOCK_PASSWORD" and returns early if it gets false. RmaBack skips that call, as the comment says. The install side switches on InstallModules, where the automatic option is just Auto, next to ManualBootLoader, ManualFileSystem, ManualKernel, ManualAospX3 and ManualFirmwareX3. That value is used in the gate that decides whether an install form applies, in the three switches that set InstallationType for the X1, X2 and X3 forms, and in the X3 warning about reconfiguring a device whose DeviceConfigStatus is 4 or more.

The trouble with the string keys is that each one is written out by hand at its call site. If someone mistypes a key, the compiler accepts it, and the mistake only shows up at runtime when that module is opened. These keys probably also appear where the settings are stored or edited, so the same text has to be kept in step in several places. MainSettings already holds shared state such as DeviceConfigStatus, so it is the natural home for named constants: C_PASSWORD_RMA, C_PASSWORD_MANUAL and C_PASSWORD_DEVELOPMENT. I could add a small enum and map it to keys inside UnlockModules, but that changes the method's signature and every caller of it. Constants keep UnlockModules taking a string, so the change stays local. The constant values must match the current literals exactly, or saved settings would no longer be found. I need to check that wherever those constants get defined.

Auto becomes AutomaticInstall so it reads as a peer of the Manual* values and isn't confused with the Auto members of DeviceInstall.InstallationSteps, DeviceInstallX2.InstallationStepsX2 and DeviceInstallX3.InstallationStepsX3. Those nested enums keep their Auto member. Only the launcher's own InstallModules enum changes. Every reference in this file has to change together: the fall-through case group in the gate, the three InstallationType switches, and the NewDevicesAuto check in the X3 path. The enum declaration lives in another file and has to be renamed there. Any other file that uses InstallModules.Auto, such as menus or buttons that pass the install choice in, still needs a search, because a missed reference would fail to build.

The edge cases are about keeping behaviour exactly as it is. RmaBack must still open FormRma without a prompt. The X2 switch must still leave the form's default for values it doesn't list. In the X1 switch, the fall-through comment about ManualKernel and the other values should still hold. The reconfigure warning must still fire only for the automatic option under NewDevicesAuto at status 4 or above. The enum's numeric values shouldn't shift, in case they are stored or compared anywhere. A rename in place keeps them the same.

For tests, I'd pin the values of the three constants to the exact strings used today, so a future edit can't quietly point at a different setting. For the install side, a test for each of X1, X2 and X3 should check that AutomaticInstall still maps to each form's Auto step. Another should check that the reconfigure prompt still depends on AutomaticInstall, NewDevicesAuto and a status of at least 4.